In rich-text parsing, a weight tag with an unrecognised weight name pushes nothing, yet its closing tag still pops a weight. That either throws on an empty stack or drops an outer weight, so the text after it renders with the wrong boldness. Unknown weights should leave the current weight in effect. Stray closing weight tags should be tolerated rather than failing.

Today, in the weight branch of RichTextParser, the parser looks the tag's parameter up as a static FontWeights property, ignoring case, and pushes the value only when the property exists. The closing tag, however, calls fontWeight.Pop() every time. An unknown name therefore leaves the opens and closes unbalanced. The close either throws InvalidOperationException on an empty stack or pops the enclosing weight. One fix would be to remember which opens pushed nothing and skip their closes, but that needs extra bookkeeping. It is simpler to push a copy of the current weight with Peek when the name is unknown, so the close restores it naturally.

If the stack is empty when an unknown name arrives, nothing is pushed. For that reason the pop must also be guarded with a Count check. The style branch has the same shape, but I am only touching its comment and leaving its behaviour alone. The sibling parsers want the same weight handling. A test should nest an unknown weight inside a bold span and check that the text after the inner close stays bold. A second test should check that a lone closing weight tag does not throw.